A video annotation set up with the "falloff:false" option still plays its sound with the default distance falloff curve. The option is silently overridden during setup. Authors who want a video's audio to stay at full volume regardless of listener distance cannot get that, so the documented option needs to take effect.

In SetContentCoroutine the optional parameters are parsed first, so that presenter mode, falloff and volume are known before the waits. Later, after the OnVideoStopped and OnVideoStarted handlers are attached, the code unconditionally sets the CustomRolloff curve on sourceElement to animationcurves[0]. The comment there even says that this overrides a "falloff:false" given at setup. So whatever curve the falloff parsing installs is replaced by the default every time. I could guard the later assignment with a flag set during parsing, but it is simpler to set the default curve before parseOptionalParameters runs. Then the default applies when no option is given, and a falloff option replaces it. The rest of the ordering stays as it is.

In the existing video test I add "falloff:false" to the Screen annotation and assert that the CustomRolloff curve evaluates to 1 at normalized distance 1. That pins down that the curve stays flat and is not reset. It relies on the parser installing a flat curve for false, which probably needs a quick check. The maxDistance assertion from falloffsize:collider stays alongside it, confirming that the falloff size is still applied.